The collider toggling in EffectTriggerSwitch, and the same toggling in AIController, goes through the `.collider` shortcut on each Collider found in the children. Newer Unity versions treat that shortcut as obsolete, so it warns or fails to compile. The toggling should work as before without using it.

Right now EffectTriggerSwitch collects every Collider on active objects under the gameObject with GetComponentsInChildren<Collider>. It then checks colliders[iIndex].collider against null and sets .collider.enabled, to false in one branch and to true in the other. Each element is already a Collider, so the .collider hop goes through the deprecated component shortcut to reach the component we already hold. I'll index the array element directly: null-check colliders[iIndex] and set its enabled. That keeps the loop shape and behavior the same and drops the obsolete accessor. Calling GetComponent<Collider>() on each element would also work, but it's a needless extra lookup.

The null check is probably redundant, because GetComponentsInChildren shouldn't return null entries. I'll keep it as a cheap guard. AIController has the same pattern in two spots and needs the same edit. A test should confirm that child colliders end up disabled and then re-enabled on the matching transitions.